On this page, the grid's edit buttons and the browse (requirement explorer) button do nothing, because their handlers never run. Browsing also has to open the explorer in the use-case context instead of the action context. Otherwise, picking a requirement attaches it to the wrong kind of item.

The page's InitializeComponent wires up DeleteCommand, ItemDataBound and AddReq.Click for PrettyDataGrid1, but not EditCommand or BrowseButton.Click. So PrettyDataGrid1_EditCommand and BrowseButton_Click are never called from there, and clicking edit or browse only posts back. I also need to check whether the markup binds either event. If it does, adding these lines would run the handlers twice. BrowseButton_Click also sets Session["ReqExplorerTarget"] to "Action". The explorer branches on that value, so from this page it would open EditReqVolere with the action source.

I'll register both handlers in InitializeComponent, following the existing pattern. BrowseButton_Click already takes ImageClickEventArgs, so it fits an ImageClickEventHandler. I'll change the session value to "UseCase". The explorer now compares Session["ReqExplorerTarget"].ToString(), so the plain string works. A test should confirm that edit fires once, and that browsing leaves "UseCase" in session and opens the explorer with ReqExplorerSource=UseCase.